On the Matrix Orbital LCD, the power row and the total-yield row each hold two "label: value" pairs. When the translated labels and values together are wider than the display, the end of the row is cut off, so the peak power or the CO2 saved figure (the value users actually want) disappears or shows only partly. Long labels in some languages make this happen easily. The numbers and units should always stay readable, even if the labels have to be shortened.

Today both rows are built as one string, label, ": ", value, two spaces, second label, ": ", second value. That string goes through Regel, which pads it with spaces and cuts it with Left to Kolommen characters. Any overflow is therefore removed from the right, and the right end is exactly the second value and its unit. The title row already makes room for the time explicitly, and the daily-yield row has only one pair, so only these two rows have the problem.

I want an overload of Regel that takes the two labels and the two values separately, so it knows which parts it may shorten. First I measure the row with a single space between the pairs and subtract Kolommen. If the result is negative, the two-space version still fits, so I keep the current layout. If it is zero, the single space fits exactly. Otherwise I use one space and trim the excess from the labels, splitting it over both. The first label loses the rounded-up half and the second loses the rounded-down half, so both labels stay recognisable and neither disappears early. Math.Max(0, …) stops the Left length from going negative. If a label is shorter than its share of the excess, or even empty labels cannot make room, the existing Regel still trims the tail. I could also shorten the translations or drop a pair, but labels are the only part whose meaning survives being cut.

The values keep their formatting, including the comma-to-dot replacement. The Frm_parameters preview reads the same Regels array, so it follows automatically. A test should check three things: a row that fits keeps its double space unchanged; a row that overflows by one character loses only a space; and a longer overflow keeps both values and units whole while the labels shrink, with the total width always equal to Kolommen.